The package-scan code builds a dictionary keyed by package id whose values are captions, yet it is named as if it held captions and ids, and the loop variable repeats the mismatch. A comment even has to warn readers that the name is wrong. Rename things so the names match what is stored, and leave the behaviour unchanged, so the next reader isn't misled about which side is the key.

Right now captionAndIds is filled with Add(PackageInfo.Id, PackageInfo.Caption), so the key is the id and the value is the caption. That is the reverse of what the name says. The comment above the Add call admits this with "despite the variable name". In the dispatcher loop, captionAndId.Value goes to Caption and captionAndId.Key goes to Id and to the packagesToSkip lookup, which is correct but hard to check against the name. Swapping the key and value to fit the name would break both the skip-list check, which matches ids, and the duplicate-id behaviour. So the names should change, not the data.

I'm renaming the dictionary to captionsById and the loop variable to idAndCaption, which puts them in KeyValuePair order. I'm trimming the comment's last sentence so it only says the key is the id and the value the caption. I'm keeping the note that Dictionary.Add throws on a repeated id and lands in the catch, because that still happens. No logic moves, so the existing behaviour is what a test would hold in place: captions and ids end up on the right PackageToInstall fields, and any id in packagesToSkip starts unticked. There is a similar naming cleanup elsewhere in the codebase, such as tapd in GetVariationPropertyId, and it goes along with this one.